The user login logic class in ZalneRia.BLL has collected clutter that makes it harder to read and keep up: an unused SqlClient import, objects created and then thrown away, `ToString()` calls on values that are already strings, a stray double semicolon, and names such as `boolJC` and `xmlAPNode` that say nothing about what they hold. I want it cleaned up so that each method reads plainly, with the same behaviour as now. The same kind of tidy-up is going through the other BLL classes, so this one should match them.

This class reads and writes the user section of the platform XML. It loads the document through `SqlHelper.GetXml()`, walks `Platform`'s second child to find `User` elements by their `UserID` attribute, sets attributes on them, and writes the result back with `SqlHelper.SetXml`. The login method downloads a page from the portal API and returns one character from the response at offset 15. Nothing here touches SQL Server directly, so the `System.Data.SqlClient` import does nothing and can go. I should make sure nothing in the file uses a type from that namespace, and the compiler will tell me if I miss one.

Several spots create objects that are never used. In the method that sets the login type, a `UserLoginModel` called `userModel` is created inside the match branch and then dropped. The sort creates `tempModel` with `new UserLoginModel()` only to hold a value during a swap. That first instance is never read before the swap overwrites it. I can declare `tempModel` without creating one. C#'s definite-assignment rules will fail the build if the swap ever reads it before assigning it, so that check comes for free. The login method also stores the substring in `strUser` just to return it on the next line, so I can return it directly.

In the update method, `GetAttribute` already returns a string, so calling `.ToString()` on its result does nothing. `SetAttribute` takes string arguments, which means `model.UserLogin` and `model.UserPass` are probably strings already, and the extra `ToString()` calls inside the `SetAttribute` and `ProtectPass` arguments can go. I am leaving the `ToString()` calls in the comparison and in the `UserPass != ""` test alone. They are harmless, and they run before the arguments I am changing, so null handling stays the same. If `UserLogin` or `UserPass` were null, the condition would throw before `SetAttribute` is reached, just as it does today. If either property turns out not to be a string, the build will fail and show me.

In the course method, `boolJC` becomes `isNew`. The flag starts true, becomes false when a `Course` with a matching `CourseID` is found, and then stops the outer loop before a new element is added, so `isNew` says what it means. The `break; ;` loses its empty statement. `courseTableXmlElement` becomes `courseXmlElement`, because it is a `Course` element, not a table. In the method that adds a user, `xmlAPNode` is the parent that holds all users, so `usersNode` fits. The other BLL files in this tidy-up already use names like `recordNodes` and `noteNodes`, and these new names match that style.

None of this should change what gets written to the XML or returned to callers, and I should not change the logic while I am in here. The login result is still `Substring(15, 1)`, and the catch path is unchanged. The course method still does nothing if the course exists and appends exactly one `Course` under the user's first child if it does not. The new user is still appended to the same node, with the same attributes and the `学习记录` records child. Callers outside this file should be unaffected, since no public signatures change.

A test should lock in that behaviour. Updating a user should set `UserID`, `IsSavePass` and `IsLogin`, and set `UserPass` to the protected value only when the password is not empty. Adding a course twice should leave a single `Course` element. Adding a user should produce a `User` element under `Platform`'s second child. The sorted list should come out in the same order as it does now.